Loading a device's regular-broadcast options from its stored attributes does not reliably keep the loaded values. While the individual options (lamp hours, power supply current, channel temperature, and so on) are being set, the "All" checkbox logic can react midway and push one value onto every option. That overwrites what was just read, so a device with a mix of enabled and disabled broadcasts can show and save the wrong settings. Loading should keep exactly the stored per-option values and then show "All" as checked only when every option is on, in both the base and channel-temperature variants.

Today, InitialiseFromAttributes assigns each broadcast option from ppattributes one at a time. Each assignment can recompute All, and the All subscription then copies its value onto every option. That subscription sets isUpdatingAllBroadcastOptions while it runs, but it never checks the flag on entry. So a change to All that happens during another update, or during initialisation, still goes through and flattens the options. With mixed stored values, the first assignment can move All, and the rest of the loaded state is lost.

My fix is to hold isUpdatingAllBroadcastOptions for the whole initialisation, and to make both All subscriptions return early when it is already set. Then, during loading, nothing spreads from All back onto the options. All is computed once from the final values by InitializePropertyAll. The same early return also closes the re-entrancy gap during a normal All toggle.

The derived class is the tricky part. Its comment says the base call runs this class's InitializePropertyAll, which happens before ChannelTemperature has been read. All would therefore be computed from a stale channel temperature, so I call InitializePropertyAll again after ChannelTemperature is set. The flag also has to stay raised across the base call and the channel step. The base's finally clears its own flag, but as I read it the derived class guards with its own isUpdatingAllBroadcastOptions, so that is not affected. This is worth confirming. For that reason I don't wrap the base call in a finally. I reset the flag only in a catch and then rethrow, and the later finally clears it once the channel step is done. If the base throws, the flag must not stay stuck, or All would stop working for good.

Tests should load mixed values and check that each option keeps its stored value and that All is false. They should load all-true and check that All is true, including ChannelTemperature in the derived class. They should also check that toggling All after loading still sets every option, and that a missing attribute key, which throws, leaves All fully working.